The two places that size the rider avatar from its spin name the cosine of the spin angle differently. One calls it "spinAffect" and the other calls it "width", even though the value is only a factor, not a width. The naming should match and say what the value is, so the flat-spin sizing reads the same in both places and is not misread.

In this method I take Math.Cos(spin) into a local named spinAffect. I then scale avatar.width by its absolute value, so the sprite narrows as it turns edge-on. The matching code in the other file does the same calculation but calls the local width, which is misleading because it is a cosine factor and the real width is assigned to avatar.width two lines down. "spinAffect" is also vague. The cause is nothing more than two names chosen separately for one value.

I'll rename the local to spinCosine in both places. The name says exactly what the value is and still fits with the |cos(spin)| comments. I could pull the sizing out into a shared helper, but the surrounding code in each file differs, so a rename keeps the change small. Behaviour does not change: the same expression, the Math.Abs call and the later zero-width guard all stay as they are. No new test is needed beyond the existing rendering checks. A width of 0 at a quarter turn should still be caught by the guard.